The construction camera script is hard to read and maintain. Several locals and fields carry meaningless or misleading names. The PinchZoom reference is called pizo, a local GameObject shadows the inherited gameObject property, and the PlayerPrefs coordinates and normalized mouse position sit in @float, float2, float3, num and num2. Unity object checks are wrapped in redundant (bool) casts, and Screen dimensions are cast to float for no reason. I want this file cleaned up in the same spirit as the other construction scripts: descriptive Spanish names and idiomatic checks, with camera behaviour left exactly as it is now.

CamaraConstruccion does four things. In Awake it finds the object tagged "pinchZoom" and caches its PinchZoom component. CentrarUltimoBloque reads the last block's X, Y and Z position from PlayerPrefs into posicionBloque. The touch and mouse offset methods add pinch or scroll input to the camera movement. Update returns early when the GUI has an object selected or when the construction is in the kPosicionar state. The logic works, but the names hide what it does. The field pizo, the locals @float/float2/float3, and num/num2 for the mouse position as a fraction of the screen all force the reader to reconstruct meaning from context.

The local named gameObject in Awake is the worst case. It shadows MonoBehaviour's own gameObject property inside that method. That is legal, but anyone reading or editing the method could easily assume it refers to the camera's object. I'll rename it to objetoPinchZoom and the field to pinchZoom. The coordinates become posicionX, posicionY and posicionZ. The normalized mouse values become xEnPantalla and yEnPantalla, which matches how they are used: each is offset by 0.5 to centre it.

The (bool) casts on pizo, gameObject, guiConstruccion and construccion are redundant. UnityEngine.Object already defines an implicit bool conversion that includes the destroyed-object check, so writing `if (pinchZoom)` means exactly the same as the cast form. I'm deliberately not switching to `!= null` or `?.`. `?.` would change how destroyed Unity objects are treated: it bypasses Unity's overloaded null, and that could be a real behavioural change. The implicit conversion keeps the semantics identical.

Dividing by (float)Screen.width has the same effect as dividing by Screen.width, because vector.x is already a float and the int operand gets promoted anyway. The same applies to height. Dropping the cast therefore leaves the numbers unchanged. I'll leave the constants untouched: 1.3f and 0.1f on deltaMagnitudeDiff, and the 0.5f offsets. The PlayerPrefs keys stay the same too, since any other code reading or writing those keys depends on the exact strings.

The same cleanup applies in the companion scripts. CargarBloquesConstruidos has the same gameObject-shadowing local and the generic "component" name. Bloque copies arrays into locals before its foreach loops and uses a local named transform that shadows the property. CargarConfiguracionAvatar uses num as a loop index. Those get matching treatment so the naming is consistent across the construction code.

Behaviour should be identical afterwards, so verification is about regressions rather than new features. A play-mode check should confirm three things. Pinch zoom still drives the camera's vertical movement when the tagged object exists, and is skipped when it doesn't. CentrarUltimoBloque restores the same stored position. Update still holds the camera still during item selection and block positioning. It's also worth a project-wide search for any other references to the old field name pizo. It was private, so probably nothing outside this class uses it, but that needs confirming before I call it done.